The Ember+ provider command that reports a matrix connection's parameters uses confusing local names: `targetTarget`, `sourceTarget` and the misspelled `bathPath`. They make the source/target ordering harder to follow. The names should plainly say what each value is, and behaviour should not change.

The handler reads the operation, its index, and then the target and source from `context.Tail` at positions 2 and 3. It builds a path by appending the tail to `BasePathWithBinding`. When the operation is the matrix parameters node and the index is 3, it calls `entity.Matrix.GetConnection` with source first and target second, then reports the parameters. The comment already warns that this order is the reverse of the path order. The doubled names `targetTarget` and `sourceTarget` and the typo `bathPath` make that swap easy to misread, so I'm renaming them to `target`, `source` and `basePath`.

This is a pure rename inside one method. The tail indices, the call order, the comment and the arguments to `ReportParametersOf` all stay as they are. The view code gets the same kind of cleanup: the `sende` parameters become `sender`. No behaviour changes, so existing tests that report connection parameters should still pass. A useful guard would be a test that checks `GetConnection` receives tail[3] as the source and tail[2] as the target.